In the Modbus response parsing for both the TCP and RTU paths, the local variables that handle coil/input bit replies and register replies have names that say nothing: buffers with unclear prefixes, an index with a misspelled-looking name, and a "pointer" that is really a bit mask. Anyone reading or maintaining the parsing has to decode what each one holds. I want these locals renamed so their role (expanded bits, register bytes, bit position, bit mask) is obvious. Behaviour, callback arguments and data layout must stay exactly the same.

The response handling has the same two shapes in the TCP and RTU paths. For function codes 0x01 and 0x02 it takes the byte count, allocates `bitCount = bitByteCount * 8` entries, and walks each data byte with a mask that starts at 1 and shifts left eight times. Each bit becomes a 0 or 1 entry, least significant first. The result goes to `mMDTCP_EventCallback` or `mMDRTU_EventCallback` with function 1 or 2. For 0x03, 0x04 and 40 it copies the register bytes unchanged into a new array and passes it on with the matching function number. TCP data starts at `msgBuf[9 + i]` with the function at `msgBuf[7]`. RTU data starts at `msgBuf[3 + i]` with the function at `msgBuf[1]`.

The trouble is only the names. `cbReadBuf` and `ggReadBuf` use prefixes whose meaning is unclear. `idexTg` reads like a typo of something. `tempPtr` is not a pointer at all but the mask being shifted. The surrounding comments help a little, but a reader still has to trace the loop to learn that one buffer holds expanded bits and the other holds raw register bytes. I'll rename them to `bitReadBuf`, `regReadBuf`, `bitIndex` and `bitMask`, and do it the same way in both the TCP and RTU methods so the parallel code stays parallel.

The duplicated bit-expansion loop invites pulling it into a shared helper. I'm not doing that here. A helper changes structure and call flow, and this should be a change a reviewer can confirm by eye as behaviour-neutral. Renaming alone keeps every expression, offset and bound identical. That includes the `msgLen < (9 + regByteCount)` guard on TCP and the `(3 + bitByteCount) > (msgLen - 2)` and `(3 + regByteCount) > (msgLen - 2)` guards on RTU. I'll also leave `tempIO` and the existing comments alone so the edit stays narrow.

The one real hazard is scope. In C# all sections of a switch share a single declaration space. The new names must not collide with any other local declared in the same switch or the enclosing method, for example in the 0x05/0x0F sections or elsewhere further down. The bit and register sections get distinct names, `bitReadBuf` versus `regReadBuf`, so they don't clash with each other. I still need to check the rest of each method for an existing `bitIndex` or `bitMask`. The compiler will flag any clash anyway. Every use inside the loops and every callback argument must be updated together. Missing one would either fail to compile or, if a same-named variable existed outside, quietly reference the wrong thing.

Nothing outside these methods should need to change. The arrays are locals, and the callbacks receive the same values and lengths as before. Callers of the event see no difference. I'll still search the project for any reflection or logging that might quote these local names. That is probably nothing, but it's worth a look.

A test should pin down behaviour rather than names. Feed a TCP and an RTU function 0x01 or 0x02 reply whose data byte has a known pattern. Assert that the callback gets function 1 or 2, a length of `bitByteCount * 8`, and 0/1 entries in least-significant-bit-first order, including padding entries past the requested coil count. For 0x03, 0x04 and 40, assert that the register bytes arrive unchanged in order with length `regByteCount`. Also check that a truncated message still returns without invoking the callback. If these pass both before and after the rename, the refactor is shown to be inert.